Two things are wrong today. The static-list items collection's Notify override uses protected internal access, which does not match how the base class declares it. Also, TStaticListItems has no shared metaclass instance that other code can reach the way sibling classes do. Fix both so the list-action units compile and hang together consistently.

Right now the items collection that backs a static list action overrides Notify as protected internal. The matching overrides in the combo-box-ex items and in TListControlItem's GetDisplayName are also being narrowed to plain protected. That suggests the base declarations are protected only, and an override cannot widen access across assemblies, so I match it. Adding internal access here is the wrong fix, because it would ripple into the base collection types. I'll check that no same-assembly caller relies on invoking Notify directly.

StaticListItemsClass derives from ListControlItemsClass and sets FInstanceTypeHandle to TStaticListItems, but it exposes no static singleton. The related factories (ComboExItemsClassFactory.arj, ComboBoxExClassFactory.arh) each get a public static field holding the metaclass instance, so I add a matching field, ard, here. I still need to confirm where it is assigned, probably in a static constructor as other factories do. A test should check that ard is non-null and that it creates TStaticListItems instances.